The normal-distribution helpers in this statistics class carry leftover clutter. One method copies its properties into throwaway locals before forwarding them, and the bucketed expected-count loop computes a value it never uses. Tidy this up without changing any results.

Right now `m_Loi_Normale(double X)` copies `Moyenne`, `Ecart_Type` and `nb` into local variables, then passes those locals to `Statistique.m_Loi_Normale`. The copies add nothing, so I can pass the three members straight through in the same order. The values are only read once per call either way. In the loop that fills `retour`, stepping `i` from 0 up to 99 by `Intervalle`, each pass assigns `x = this.m_Loi_Normale(i)` and never reads it. The rounded average of `m_Loi_Normale(i)` and `m_Loi_Normale(i+1)` is computed separately. Removing `x` saves a wasted call each iteration.

I'm keeping the loop bounds, the rounding to one decimal, and the `*Intervalle/2` factor exactly as they are, because this is cleanup, not a behaviour change. One thing to check is whether `nb` converts to the parameter type of `Statistique.m_Loi_Normale` the same way it did through the `double` local. A test should confirm that the bucket array and single-point values stay identical for a known mean, standard deviation and sample count.